The DualMatch target counter misbehaves at its edges. A move that empties the target to exactly zero is not treated like an overshoot. The queued remainder step can come out negative. Turning the warning off when it was never started throws. The counter should count down cleanly, complete on an exact hit, and stop warnings safely.

In the score-change path, the overshoot trim only runs when `curr_score < 0`. That block folds the overshoot back into `score` and pins `curr_score` to zero. A move that lands exactly on zero skips the block. If the block or the code after it is what finishes the target, the exact hit is probably the case that fails: 50 minus 20 minus 30, or a single 100 on a target of 100. Making the test `<= 0` costs nothing in the exact-hit case, because adding zero and setting zero changes no values. The remainder queued after the step loop is `score % (int)minBaseNum`. C#'s `%` keeps the sign of the dividend, so a negative `score` would queue a negative step. I take its absolute value, since the queued entries look like step sizes. Whether the sign is applied elsewhere still needs a look.

The warning toggle calls `warningSeq.Complete()` when `isWarning` is false. If no warning sequence was ever created, that throws. A null-conditional call lets the reset still restore `graphic.color`. Tests should pin down several things. The 50-then-20-then-30 run should end with `isPassed()` true and a star in the stage box. A 100 on 100 should show "PERFECT!". A warning started then stopped should restore its colours, and stopping with no warning running should not throw.